The warehouse transfer (mobility) screen in SelraRio.WarehouseUI does not build, so the transfer workflow cannot be used. Several of its calls no longer match what they call. The report for a saved transfer, the check that groups permission lines by good and type before comparing quantities, and the two Hamkaran voucher registrations (source and destination) all fail to compile. The screen should build again and behave as it was meant to, like the general warehouse in/out screen: the same report, the same permission check and the same two vouchers.

Today the screen builds its permission check with `lstPermissionLine.GroupBy(x => new { x.GoodCodeID, x.TypesID }, (s) => new PermissionLineForWarehouseViewModel { ... })`. The body reads `s.Key.GoodCodeID` and `s.Key.TypesID`, so it treats `s` as an `IGrouping`. The result-selector overload of `GroupBy` passes a key and a sequence to a two-parameter lambda. A one-parameter lambda over the group matches no overload, so this line cannot compile. The intent is plain from the comment above it: one entry per good-and-type pair, with Qty or Qty2 summed depending on `IsCheckPermissionsBySecondUnit`. Lines of 10 and 5 for the same pair become 15. I'll group first and project with `Select`, which keeps that body exactly as written. Rewriting the lambda to take `(key, items)` would also work, but it means touching every member reference inside it for no gain.

The other three call sites are signature mismatches. `AcceptedDraftReport` is created with an id and a report name. The non-Crystal report class passes a third `_IsEnglishField` argument to the base constructor. I'll pass `false` explicitly, which keeps the current non-English layout and no longer depends on whether the base declares a default. `SendVocherToHamkaran.RegisterVoucher` is called twice after the document is saved, first for the source store and then for the destination store. Both calls end at `api_RegisterVoucher.OptionalParameter`. The method probably now takes one more trailing parameter. I'll pass `null` in both places so nothing extra is sent, and I still need to check what that parameter means and that `null` is what the in/out screen passes in its equivalent calls.

These aren't the only gaps. The screen also calls document steps it never defined, such as `NewDoc` and `SelectStore`. Those go in their own partial-class file, following WarehouseInOut with this screen's controls. The removed `lstMenuFromDB` field on the main form may have had readers elsewhere, so that needs a build-wide look. None of this changes the Crystal branch or the yes/no prompt about showing serials. The `ResultRegisterVoucher.Item2 != "OK"` checks after each voucher call also stay as they are.

A test should pin the grouping. Several lines sharing `GoodCodeID` and `TypesID` must collapse into one row whose quantity is their sum. Distinct pairs must stay separate. The summed field must follow `IsCheckPermissionsBySecondUnit`. Beyond that, the screen should compile. The report should open for a saved transfer, and both voucher calls should reach Hamkaran with the same store codes they used before.